The town's currency properties have misleading names. Honor is exposed as `GoldAmount` and gems as `Tier`, even though the resource panel labels them `text_honor` and `text_gem`, and the save data stores them as `honor` and `gem`.

Anyone reading a test like "`Town.Tier = 10; // tablets`" or "`Assert.Equal(1000 - 10, Town.GoldAmount); // price in honor`" has to translate in their head, and it is easy to confuse them with coins or the town level.

I want the honor and gem counts to be called what they are, everywhere they are read or written. Game behaviour and save compatibility must not change.

`TownMng` keeps three currencies: `CoinCount`, `GoldAmount` and `Tier`. The last two are honor and gems. I can tell from the call sites. `AddHonor` is paired with checks on `GoldAmount`, and `AddGem` adjusts `Tier` and clamps it at zero. `PnResource.RefreshDisplay` prints `GoldAmount` into `text_honor` and `Tier` into `text_gem`. `SaveManager` writes `GoldAmount` to `townSaveData.honor` and `Tier` to `townSaveData.gem`.

The town tests follow the same pattern. They seed `Town.GoldAmount = 1000` and set `Town.Tier = 10` with a comment explaining that this means tablets. They then assert costs in honor against `GoldAmount`. So the code works, but the names say something else. "Tier" reads like a level, and there is already a separate town-level concept via `GetTownLevel`/`SetTownLevel`. "Gold" is easy to confuse with coins.

I'll do a straight rename to `HonorCount` and `GemCount`. These sit beside the existing `CoinCount`, so all three currencies read alike. I could add alias properties and leave the old names in place, but that keeps two names for one value and invites new code to pick the wrong one. I could also just rename in the tests via local helpers, but the confusion lives in `TownMng` itself, so that doesn't help.

While in there, I need to look at the private backing fields near these properties. Names like `previousCoinCount` and `lastTownLevel` are used by `UpdatePreviousCoinCount`, `SetGameTime`, `SetTownLevel`, `ApplyTownLevel` and `SetDefenseStage`. I must confirm what each one actually backs before renaming it, so I don't relabel a field whose meaning I haven't verified.

The persisted field names `honor` and `gem` in `townSaveData` stay exactly as they are. Only the C# property names on the assigning and reading side change, so existing saves load the same values. The spend checks in both `TownMng` partial files must keep their exact comparisons: `HonorCount >= value` before `AddHonor(-value)`, and `GemCount >= spent_num` before `AddGem(-spent_num, ...)`. The zero clamp in both `AddGem` overloads is unchanged apart from the name. The reset in the init path still zeroes honor, coin and gem.

Every reference must move at once, or the build breaks. That covers all three `TownMng` partials, `PnResource`, `SaveManager`, and the test files. The affected tests include the new-game test that expects 10 honor and 300 coins, the save/reload round-trip that compares honor before and after, and this town test file. Other places probably touch these properties too, and the compiler will find them.

In this file, the fixture setup becomes `Town.HonorCount = 1000`. The tablets test sets `Town.GemCount = 10` and later expects 10 − 2 − 2 and then 2. The building, upgrade, altar level-up, insufficient-funds and auto-bless assertions switch to `HonorCount`. The numbers stay identical: 1000 − 10, 1000 − 5, 1000 − 50, 100000 unchanged at max level, and honor − cost. That is the point, because the tests then pin down that the rename changed no behaviour. The round-trip test also pins down that honor still survives save and load under the new name.